Jobs that run against a PostgreSQL tenant fail when a sampled table has date or time columns. The DataTable holding the sample cannot be read back from its XML. Such jobs should complete, and their stored DataTables should round-trip even when they contain these column types.

Npgsql returns date columns as DateOnly and time columns as TimeOnly. When a job keeps a sample of a table as a DataTable and writes it to XML, reading it back throws. System.Data only reads column types from its default allowed list, and DateOnly and TimeOnly are not on that list. SQL Server samples do not hit this, probably because they come back as DateTime. I could attach an allow list to each ReadXml call, but those calls are spread around and easy to miss. A process-wide setting is simpler. AppContext switch "System.Data.DataSetDefaultAllowedTypes" extends the default list, and it has to be set before DataSet first reads it.

To cover every entry point, I will set it in a ModuleInitializer in the shared DataModels class that hands out context helpers. That way it runs as soon as the module loads. It adds only these two types, so the rest of the default list stays as it is. Tests against PostgreSQL should run a job end to end, including jobs whose sampled tables hold date and time columns, and check that the job reports Completed.